When an add to an existing zip archive throws partway through, for example because a Fail handler asks for the exception to be rethrown, the archive is left unreadable. Entries that were written before the failure should survive, so the archive opens and lists them afterwards.

Right now ZipArchive.Add calls InternalAdd and then Update, one after the other. The comment admits that Update runs after an abort or a cancel but not when InternalAdd throws. InternalAdd overwrites the central directory with entry data, so a throw leaves no directory at all. The entry-level add and remove in the other class follow the same pattern, and so do the Remove overloads. I want Update in a finally in each of them. That is simpler than catching specific exceptions, and it matches how abort and cancel are already handled. The exception still reaches the caller. If Update itself throws, it would mask the original error, which I accept.

For the test, I add two files. A Progress handler empties q0 during the add, and Fail sets ThrowException. Add must throw ZipException, and reading the archive back must list p1, p2 and q1. So the earlier entries and the entry written before the failure are both kept.